Some names in the sprite fade script mislead readers. The flag that marks the first fade-in started on Start reads as if it controls logging. The signed speed variable is named as if it only applies to fading out, but it drives fade-ins too. The helper that reads the starting alpha is wordier than it needs to be. These should be tidied so the code says what it does. Fade behaviour must not change: same timing, same alpha bounds, same renderer handling.

Today `logInitialFadeSequence` is set to true in Start only when `fadeInOnStart` is on. In the fade loop it forces the starting alpha to `MIN_ALPHA` for that first non-fade-out run, then it is cleared. Nothing about it involves logging, so I rename it `isInitialFadeSequence`. `fadingOutSpeed` holds `1f / fadeTime`, which is signed. It is positive for a fade-in and negative for a fade-out, and the comment beside it already says so. The name misleads, so it becomes `fadeSpeed`. `MaxAlpha` builds a local `max` of zero, takes the max with the sprite's current alpha and returns it. I fold that into a single `Mathf.Max(0f, spriteRnd.color.a)` return, which gives the same result.

I am keeping `MaxAlpha` as it is and not renaming the method or rethinking what it returns. That is a separate question from naming, and callers may depend on it. The flag is a private field and the speed is a local variable, so the renames stay inside this class. I still want to search the project for any reflection or string-based access to `logInitialFadeSequence` before assuming nothing else uses it. The edge cases keep working as before: `fadingOut` still comes from the sign of `1f / fadeTime`, which treats -0 as fading out. A zero `fadeTime` still yields an infinite speed and ends in one frame. The loop bounds against `MIN_ALPHA` and `MAX_ALPHA` are untouched.

Since this is meant to change nothing, a test should pin down the current behaviour. With `fadeInOnStart` set, the first fade-in starts from `MIN_ALPHA` and later fades start from the current alpha. A fade-out runs with negative speed. Alpha stays within the configured bounds throughout. The renderer is re-enabled when a fade begins.